The explorer's database tree panel needs to build its own tree control when it is bound to a workspace form. Today that depends on a control from the external ZenrovexControls library, which the project is dropping. Removing the dependency must not lose drag-and-drop, key handling, lazy expansion or node clicks.

Right now BindToWorkspaceForm in the database tree panel calls base.BindToWorkspaceForm(frm) and then wires Container and Manager, but it depends on treeDB already existing with its handlers hooked up. With ZenrovexControls going away, nothing creates that tree any more. I am adding a plain TreeView subclass, ExTreeView, to DataFrontEnd. At the start of BindToWorkspaceForm I build it: fill-docked, AllowDrop on, HideSelection off. I attach the DragOver, DragEnter, DragDrop, ItemDrag, KeyPress, BeforeExpand (to treeDB_NodeOpen) and NodeMouseClick handlers, then assign it to myControl. The slices panel gets the same pattern with its SlicesControl.

The control has to exist and be stored in myControl before the base call, because the base probably uses myControl to host or return the control. Creating it in the constructor is the other option, but that would build UI for panels that never get bound. The workspace base now exposes raise_ helpers for RootItemChanged, DragOver, Drop and ItemDrag, and the drag handlers probably should use them. Other places that referenced Zenrovex types still need a look. A test should bind a panel and check that the returned control is an ExTreeView, that expanding a node fills it lazily, and that a drag raises the form's events.